With speak-on-Return turned on, pressing Enter should read out only the line just typed. When line breaks in the main text are bare line feeds, it reads everything from the start of the document instead. It should speak just the current line, whichever newline form the text uses.

When Enter is pressed, the handler in MainWindow takes the text before the caret, finds the last vbCr in it with LastIndexOf, and speaks from there up to SelectionStart. If no vbCr is found, intStart is clamped to 0 and the whole prefix is spoken. e.Handled stays False so the newline is still typed. The problem is that MainText probably stores line breaks as bare LF (a rich text control often does). Then vbCr never matches, and every Enter re-reads the document from its start up to the caret.

Searching for vbLf instead covers both cases, because a CRLF pair also ends in LF. The spoken slice starts at the LF itself, so it begins with a newline character, which speech should ignore. The first line still falls back to 0. A test should type three lines and check that Enter on the third speaks only that line, with both LF and CRLF content.